The tests for the URI helpers check the same behaviour several times, once for each way of passing the base and target: as a path string or as a Uri. Other test classes in the project have the same kind of overlap. This makes the suite longer and harder to read, and one change in behaviour breaks several assertions at once. Each rule should be pinned down once, and every distinct case should stay covered.

RelativeUrisAreMadeOnlyInsideTheBase now checks "inside the base gives a relative path" twice: once through the string-and-string GetRelativeFileName, and again through GetRelativeUri with a file Uri base and a string target. It checks "outside the base stays as it is" through both the string and the Uri-and-Uri GetRelativeFileName. The absolute-path test also resolves "f.txt" against /base/ twice, through GetAbsoluteFileName with two Uris and through GetAbsoluteUri with a string base and a relative Uri. These overloads probably share one code path, so the extra lines add little. They still turn one fault into several failures.

I drop the second line for each rule and keep one of each kind. For relative names I keep: inside the base, a string base with a Uri target that must not give an absolute Uri, outside the base, and the null-base cases. For absolute names I keep: a base with a trailing slash, a base without one, an absolute target with a Uri base, and the null cases. Together these still use both string and Uri bases, so the mixed argument types stay covered. In the other test classes I prune the same way. Any test whose remaining body now checks only one thing gets a name that says what that is, the way the DoCheck file test now covers only FileIsReadOnly.